The guide overlay's click handling is hard to follow because of its names. The "listeners added" flag is misspelled (`areadyAdd`). The click callback is called `Func`, which says nothing about what it does. The fade tween is held in a truncated `twee`. Anyone reading the subscribe and unsubscribe paths, or the check that blocks pointer forwarding, has to puzzle out what these mean. I'd like them renamed to clear, correctly spelled names. The guide must behave exactly as it does now. The number-counting text component has the same problem with its `once` step value.

Today `AddListener` handles two cases. With no target names, it assigns the callback as the overlay's own `onClick`. Otherwise it removes and then re-adds the callback on every entry in `objects`. Either way it then sets the flag. The callback adds a `CanvasGroup`, fades it to zero over 0.2 seconds, and deactivates the overlay once the fade completes. `OnDisable` and `OnDestroy` unsubscribe the same callback from every non-null target. The pointer forwarding loop only executes the event on a hit target when the flag is set. None of this logic needs to change. The only problem is that the names hide what each piece is for.

I'll rename the flag to `alreadyAdded`, the callback to `OnTargetClick`, and the local tween to `tween`. The callback name has to change at every site at once: the assignment, the paired `-=`/`+=`, and both teardown loops. Delegate removal matches on the method. If one site kept the old name it would not compile, so a missed site cannot slip through as a silent leak. Both renamed members are private and the flag is a plain non-public field, so probably nothing in the project refers to them. Still, I want to search for any string-based reference, such as an `Invoke` or `SendMessage` by name, before relying on that. I'm keeping this a pure rename and not reworking how listeners are attached. Mixing behaviour changes into a readability pass would make both harder to review. The same reasoning applies to renaming `once` to `step` in the counter text, where the clamping in `Add` and `Reduce` stays as it is.

A test should pin down that behaviour is unchanged. Clicking a named target should fade and deactivate the overlay. Pointer events should not be forwarded before `AddListener` runs and should be forwarded after. Disabling and re-enabling the overlay should not cause a target click to run the handler twice.